Adding a function from the Functions section's plus button goes through an inline menu built right in the section code. That menu should not live there. The plus button should start a new function through one shared entry point, keeping the tooltip and the section layout as they are.

Today FunctionsSection declares `plus` as null first so its own click handler can anchor a menu to it. The click builds parallel lists of labels and kinds from BenchPick.Kinds ("An on-off switch of …" for each kind, plus "A thing of its now" with a null kind). It opens BenchMenu.Show on _root, and the pick marks the doc, adds a function to doc.Top through GraphFile.TypeKindOf, calls FunctionsChanged and opens the new function. All of that is creation logic tangled into section layout. I want the button to just call a NewFunction(doc) method.

With that, `plus` can be an ordinary var, since the lambda no longer needs to reference the button. I still need to write or check NewFunction so it keeps the undo mark, the kind choice and the FunctionsChanged/OpenFunction calls. If it still shows a menu, it needs its own anchor. A test should check that a new function is undoable, gets the chosen kind, appears in the list and opens.